The test range scenes put the player camera at the scene origin, which is floor level. Real ranges have the shooter looking from eye height at the shooting line, so shots through the centre of the view run far lower than they should. The test scenes should stand the camera at eye height on the shooting line, still looking along +z. The file's comments should describe the camera the same way.

Right now RangeScene.Range<T> parents the PlayerCamera (tagged MainCamera, with its FirstPersonControls and reticle) to the scene root and never sets its position. So it sits at the scene origin, and the header comment says exactly that. A shot through the centre of the view then runs along the z axis at ground height, which doesn't match how the player actually stands on a range. I'll set the camera's localPosition to (0, 1.6, 0). That keeps it on the shooting line and facing +z, just raised to eye height. Then I'll update both the file header and the Range<T> comment to say so.

I'm using localPosition, not world position, because the camera is a child of the scene root. Since this camera is animated on action ranges, I should probably check that its animations don't override the position I set. Anything that aims along the centre ray now passes at y = 1.6, so tests that place targets have to move with it. RangeGunTests' G36K target at (0, 0, 10) goes to (0, 1.6, 10). A test should pin down that a centred shot hits a target at eye height, ten units out along z.